Combat effects of the summon-reserve type do not survive a serialize/deserialize round trip. Their value is written as a string, but on decode it is handled as an integer, so the value comes back wrong. Decoding should return the same string that was written.

In CombatEffectDataVOConverter the write side has a set of effect types whose value is serialized as a string through SerializeMember<string>, and COMBAT_ACTION_EFFECT_SUMMON_RESERVE is among them. The existing comment there admits the read side has no matching branch for it. When reading, the type check that routes to value.AsString lists RESURGENCE, SUMMON_ROLE, SUMMON_TRAP and ACTIONMADE, among others, but not SUMMON_RESERVE. So that type falls into the integer case and the stored string is misread.

The fix is to add SUMMON_RESERVE to the read-side condition so it matches the write side. I'll also reword the comment to say that decode now reads it back as a string. I'm not removing the type from the write side: the value is probably a string for a reason, and existing serialized data would still hold strings. A test should round-trip a CombatEffectDataVO with type SUMMON_RESERVE and a non-numeric string value. It should assert the value comes back unchanged, and check that the other string types still round-trip.